Some UI tests delete or add desktop shortcuts after building a fresh index, and the directory watchers can react to those changes with a live update. LaunchTests only switches off the desktop watcher, and the F5 update test leaves every watcher running. Either way the outcome races with the live update, so results are flaky. Tests need one dependable way to quiet all watchers before they touch the files.

Right now Fresh calls WaitWatchers, so any running live update can finish, and then turns EnableRaisingEvents off on the whole set of FileSystemWatcherEx instances, from FSW_Desktop to FSW_QuickFind_Favorites, inside the same OnUI block that clears Tb1 and deletes the XML and cache files. After that block Fresh goes on, probably building a new index that turns the watchers back on, because the wait-then-disable step is meant to mirror what a new index does. That would be why a test that edits the desktop after Fresh still sees watcher activity. ALinkWhoseFileIsGoneIsOfferedForRemoval handles this by disabling only FSW_Desktop, with no wait first. UpdateF5AddsNewLinksAndDropsDeletedOnes doesn't handle it at all, so the live update may pick up the deleted Tool.lnk and the new Manual.lnk before the F5 click, and then the test no longer checks the manual update.

I'll move the wait-and-disable sequence out into a public StopWatchers(F) in the harness, which Fresh calls as well, and the two tests call after Fresh. Waiting first matters, because disabling in the middle of an update could leave that update half-applied. The tests should pin down that F5 alone adds Manual.lnk and drops Tool.lnk, and that the missing Notes link is offered for removal.